Several gameplay scripts still use generic local names such as "component", "gameObject", "index" and "position2". In the magic-well behaviour, LoseHealth and RecoverHealth keep Zaldezo's stats in a variable called component. SpawnVFX and BurnItem keep the spawned effect in one called gameObject. That name also matches the inherited gameObject property. Readers cannot tell at a glance which object a line works on, and comments about tints or placement sit beside names that say nothing. The locals should get names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In this behaviour, LoseHealth and RecoverHealth both fetch CharacterStats from the zaldezo entity into a local called component. They read Stat.MaxWillpower from it and multiply by the modifier. One passes the amount to CombatRules.DealPureDamage. The other posts it as a health regeneration event. SpawnVFX and BurnItem hold the spawned effect in a local called gameObject. That is legal C#, but inside a MonoBehaviour it hides the inherited gameObject property. A reader has to stop and check that the local is meant, not the well itself. In BurnItem this matters most: three transform calls follow, and the parenting line refers to base.transform.parent right next to them.

The fix is purely a rename. The stats local becomes zaldezoStats in both methods. In SpawnVFX the spawned object becomes vfx. In BurnItem the fire prefab instance becomes fire. I am not adding helpers or fields. I am also not merging the two health methods, though they share the MaxWillpower lookup. That would change structure in what should be a naming-only pass, and the two methods do different things with the amount.

Edge cases are just scoping. Each new name must not clash with any field or parameter in the class. That should hold, since the class fields visible here are FireVFXPrefab and HealthGain. Comments stay where they are and still describe the same lines. The argument lists to DealPureDamage, SpawnAsVFX and SetColor, and the scale and position vectors, must stay identical.

The same generic names appear in other scripts too. I am renaming those in the same pass so the convention stays consistent: the militia/bandit test spawner, the poison-cloud boss behaviour, the SpawnAsVFX extension itself, and the striga fetch move. No test should see any difference. Damage and healing amounts, VFX tinting and fire placement must come out exactly as before. Compiling cleanly and a quick play-through of the well interaction are enough to confirm it.